In the custom thumbnail renderer, the 4×4 offset that spaces the thumbnail and caption inside each tile is stored in a local named `size`, both in the item measuring code and in the drawing code. That name says nothing about what the value is for, and it sits beside `itemSize`, `textSize` and `thumbnailSize`, so the layout math is hard to read and easy to get wrong. Please make the intent of this spacing value obvious in both places, without changing any measured or drawn geometry.

Two methods in this renderer each build a local `new Size(4, 4)`. In `MeasureItem` it is added twice to `ImageListView.ThumbnailSize` to get `itemSize`. Its `Height` is then added once more, after the font line and the `Math.Max(40.0, fontHeight / 3.0)` term, inside a checked block. In the drawing path, when the view is not `ImageListViewMode.Details`, the same kind of value offsets the thumbnail frame from `bounds.Location`. Its `Width` sets the caption's left edge, and `2 * size.Height` is added to `bounds.Top` for the caption's top. The comments already call this value "one padding step", but the variable name `size` hides that. Among `itemSize`, `thumbnailSize` and `textSize`, it reads like yet another dimension rather than a margin.

I'll rename the local to `padding` in both methods, so the code matches the comments. I considered lifting the two identical locals into one shared field or constant. That is a bigger change: it alters the class shape and raises questions about whether the two methods must always agree. I'll keep each local where it is and change only the name. The arithmetic, the checked contexts, the `Inflate(-3, -3)` margin and the `textBounds` construction all stay as they are. I also need to check that no other local named `padding` already exists in either method's scope, since that would clash.

This is behaviour-neutral, so no new test is needed. If there is a test around `MeasureItem`, it should still give the same result. The comment's example says a 96×96 thumbnail with a 13-pixel font gives a height of 161. The caption rectangle should also still start at the same position.